Several things in the tail window break on a test station. A result value of 5 ("blink") throws when the status list updates. A Yes/No question is never answered back to the test and can pop up again on every timer tick. Startup hangs or fails if a service is missing or will not stop. Archiving crashes when the mfginfo ini file is absent. The ping check times out almost at once. Search never finds a match at the very start of the text. Each of these should just work, so an operator can run and archive tests without the tool crashing or hanging.

The status refresh in the timer tick looks up `StatusText[result]`, where `result` comes straight from `oGlue.SemGetResults(item)`. The comment above it already says the array order has to match the status enum. The array stops at "empty" for value 4, so any result of 5 runs past its end. The fix is to append "blink" as entry 5 and extend the comment to match. I keep the array indexed directly rather than adding a range check, because the comment treats the enum and the array as one list, and hiding a new value behind a fallback would only mask the next mismatch.

For prompt 1, the tick currently calls `MessageBox.Show` with Yes/No and ignores the result. The prompt state stays at 1, so nothing tells the other side that the question was answered. The timer also keeps running while the modal box is open, which probably means the next tick sees the same request and opens another box. I will handle it like prompt 2, as its comment describes. I stop `timer1` before showing the box, then hand the answer back with `SemSetPrompt(1, 2, answer.ToString())` so the message reads "Yes" or "No", then re-enable the timer. A test should fire the tick once, answer Yes on the box titled "Question", and then check that the prompt state is 2 and the message is "Yes".

`StopServices` runs from the constructor on the UI thread, and each of its loops polls every 500 ms until the service reports Stopped. A paused, starting or stuck service keeps it looping forever. I will cap each loop at 60 polls, which is roughly 30 s, and keep the existing 2 s wait. A service that is not installed makes `ServiceController` throw `InvalidOperationException`, and that type escapes the current catch, which only handles `InvalidAsynchronousStateException`. Adding a catch for it ends the stopping cleanly, and it uses a `{0}` placeholder so the message actually prints. The `myTail_MoreData` handler's `%s` format is broken the same way, so I switch it to `{0}, {1}`. A test should open the form on an STA thread with one service missing and then with one that never stops, and in both cases expect it to open without an exception inside a bounded time.

In the archive path, `new StreamReader(file)` on the fixed path of the mfginfo ini throws when the file is missing, and nothing catches it. I will wrap the read loop so that any failure reports a warning through `reportInfoGUI`, closes the reader if it was opened, and returns false, which stops the archive. A test should write an ini with a serial section and confirm the serial number reaches the log even while a result of 5 is present, because that combination touches both fixes.

While I am in the archive path, I also dispose the zip process after `WaitForExit`. The `Ping.Send` timeout is given in milliseconds and is currently 3, so almost no reply can arrive in time. I raise it to 3000 and correct the comment to say 3 s.

Last, Next and Previous search both return early when the index is below 1. `IndexOf` and `LastIndexOf` return 0 for a match at the very start of the text, so that match is silently skipped. The not-found value is -1, so the check should be `i < 0` in both places.